In the studio scene, the animation graph view draws every keyframe at one fixed height, whatever its value. Its 0 and 1 markers are also placed by themselves, not matched to where the rows actually sit. So a keyframe's height says nothing about its movement. Dragging a keyframe sideways to a new frame can also change its value, because the hit point and the drawn point disagree. Graph rows should draw each keyframe at its value's height between the 0 and 1 marks. Dragging a keyframe along its drawn height should move its frame and keep its value.

Right now the scene setup builds the graph view and, right after creating it, puts the yMin and yMax markers at the bottom and top of the yContainter rect's local bounds. That happens before any rows are laid out. In the shared loop over the keyframe views, the graph is treated like the plain timeline. The rows container is anchored from zero to one with zero size delta and then handed to Span with the 55 px graph offset. Each row template gets its key sprites and a dragContainer shifted by that offset, and nothing more. The image builder and the click handler are never told to evaluate Y, so keyframes are drawn and hit at one height. The markers describe a range that no row is measured against.

The fix has two parts. First, turn on Y evaluation for graph rows: evaluateY on the row's imageBuilderTemplate and evaluateYForClick on its clickHandler. Second, give those rows geometry that matches the markers. Evaluating Y probably places a value as a fraction of the row's height, measured from its pivot. So I want the rows container, the row, the click handler and the image builder each to fill their parent with the pivot at the bottom-left corner. A small Fill helper does this: anchors zero to one, pivot zero, and zero size delta and anchored position. I apply it to the rows container before Span, so Span still applies the graph offset on top. I apply it to the three row parts per row.

The markers then have to follow the row rather than the other way round. I could compute the marker positions from the row alone. But the y container is the graph's notion of the value axis, and the markers are documented as its bottom and top. So I set its pivot y to 0, move it so its world y equals the row's, and set its height to the row's rect height. Then I place yMin and yMax at its transformed bottom and top points. This replaces the early marker placement. Keeping both would leave two conflicting sources for the axis, and the early one runs before the rows exist anyway.

I keep the graph check as a single bool in the loop. The 55 px offset and the new Fill and per-row calls then key off the same test, and the non-graph views keep their current layout untouched.

There are a few edge cases. If a graph view has more than one row template, each call re-aligns the y container to that row. That is only consistent because every row fills the same rows container, so they share one height. The row's rect height comes from anchors and size delta, which should be valid immediately after Fill. It is probably still worth checking that no layout pass later resizes the rows container without moving the markers. Changing the y container's pivot shifts its rect, which is why I set the position explicitly afterwards instead of relying on localPosition.

The test should read the drawn quads from the image builder's mesh. It should check that the keyframe at frame 30, whose movement is 0.9, sits at 0.9 between the world y of yMin and yMax. Dragging it to frame 45 while keeping its drawn height should land it on frame 45 with movement still 0.9. That pins down that drawing and hitting use the same vertical mapping. The existing tangent-handle drag to frame 15 should still set the out tangent's X to 500. That confirms the horizontal offset survived the new fill.